The DateTime view of a patient's birth date on PatientInfo goes by the name Birthdate2, which says nothing about what it is or how it differs from Birthdate, the Timestamp it wraps. Please give it a name that makes clear it is the DateTime form of the birth date, and update every caller. That includes the find-patient birth date comparison, the HL7 PID output, the database readers and the Elverio mapping. Behaviour must not change.

On PatientInfo, Birthdate2 is a nullable DateTime property. Its getter converts Birthdate with ToDateTime, and its setter stores the value back as a Timestamp, marked as UTC. In FindPatient, BirthdateText returns "✓" when both r and p have this value set and the values are equal. Otherwise it returns p's short date string, but only when p's Birthdate2 is set, and the text itself is formatted from Birthdate. The "2" suffix is unclear and hides that the property is simply a different representation of the same data. I am renaming it to BirthdateAsDateTime, and that is purely a rename.

I keep the odd split in the fallback, where the check uses the DateTime property but the formatting goes through Birthdate, because both read the same backing field. The doc comments in BirthdateText that mention Birthdate2 need the new name too. Other places must change as well: the model property, the HL7 GetPID line, the person mapping in ModelExtensions, both SQL reader initialisers, and both directions of the Elverio mapping. The existing tests should pin down that equal dates give "✓", that a missing date on p gives an empty string, and that differing dates give p's short date.